The background update routine in the auto-updater is hard to read and carries dead weight. The variable holding the path of the downloaded server list has a vague name, and the table of files to update has an unclear one. The download loop builds objects and figures it never uses: a WebClient, a StreamReader wrapped around the response stream, and a percentage that is computed and then thrown away. There are also redundant ToString calls on values that are already strings. The updater should behave exactly as it does today, with clearer names and without the unused pieces, so the next person can follow it.

The method sleeps, loads the local UpdateList.xml through XmlFiles, and later builds a path to the server copy in tempUpdatePath. It passes both paths to appUpdater.CheckForUpdate, which fills a Hashtable with string arrays. For each entry it adds element 0 to AutoUpdateFiles. The download step then walks AutoUpdateFiles. It skips any name that IsInsideFolder rejects, requests each file over HTTP, and reads the response into a byte buffer sized from the content length. That buffer is written under tempUpdatePath.

Much of this adds nothing. XMlPath says neither whose XML it is nor that it is the server copy, so I'll call it serverXmlPath, the same name I'm giving the matching local in the other update form. buziPathList has an unclear name. It is really the list of files to update, so updateFileList says what it holds. File[0] is already a string taken from a string array, and the item added is only ever used as a string, so the ToString calls on it and on AutoUpdateFiles[i] do nothing. The same goes for ex.Message. I'll drop them and keep the string concatenation producing the same text.

The bigger cleanup is in the read loop. The WebClient is created once and never used. Every download is done through WebRequest, so I'll delete it rather than move the download onto it. Swapping the download mechanism would be a behaviour change, and this work should be a pure tidy-up. The StreamReader wraps mResponseStream, but nothing reads through it. All reads go straight to the stream. Its only other use is the sr.Close call, and the response stream is already closed on its own, so both the creation and the close can go. The a, b and schedule values were presumably meant for a progress display, but nothing reads schedule. I'll remove all three rather than wire them to a UI, because this routine runs in the background. If progress is wanted later, it should be its own piece of work.

Two edge cases to keep in mind. Removing the reader must not change when the stream gets closed. mResponseStream.Close and mFileStream.Close stay on the same success path, and the catch and finally blocks stay as they are. The percentage math divided by the buffer length. With a zero-length file the read returns 0 and the loop breaks before the conversion, so removing it cannot add a failure. The IsInsideFolder check and its log message stay exactly as they are.

The other update form has the same pattern and gets the same treatment: the name change to serverXmlPath, the unused WebClient, the stray StreamReader and percentage, and the extra ToString calls. A test should pin down that a server list with several entries still fills AutoUpdateFiles with the same names, in the same order. Each file should still be written with the same bytes under tempUpdatePath, a path outside the folder should still be skipped and logged, and a WebException should still log the same message text.